In the sales-invoice window for managing analytic (cost-centre) accounting, if the rows I type do not add up to the account's total and I press Conferma, the window comes back but the amounts I typed are gone. It shows the stored figures instead. I then have to re-enter everything just to fix one row. When the split is rejected, the window should redisplay exactly the amounts I entered so I can correct them.

In OperazioniFatture, each cost-centre row's amount box (TextVal) is filled from Request("val_" & CoanFattura.Chiave) when that value is non-blank. Otherwise it falls back to the stored amount, rounded and formatted. The record key is probably not the name the typed amount comes back under. The row's controls seem to be identified by Costante instead: the test field is _TextVal_R33_0, built from the counterpart account and an index. So after a rejected Conferma the lookup finds nothing and the stored value wins. My fix is to read Request("val_" & Costante), so the echo uses the same identifier as the row it belongs to. I prefer this to pairing values by record key, because a row the user is splitting may not have a single stored key. I still need to check how the "val_" entries are filled from the posted fields, and that Costante is unique per displayed row when one account has several lines.

The test creates an invoice head and one coan row of 100 on counterpart R33. It opens the gestiscicontabilitaanalitica screen and posts Conferma with 60 in the R33 row's amount box, along with a centre and a cost item. It then renders the returned page and asserts that the R33_0 amount input carries value="60" rather than the stored 100. Both the coan and head records are deleted in Finally so other tests stay isolated.